Two gaps need closing around high-risk pregnancy records and referrals. The high-risk list for a hospital (gwycfList) and the cross-hospital search (gwycfSearch) should honour paging. Asking for page 2 with a page size of 1 should return exactly the second record of the unpaged result, while the total still reports the full count. Referral status updates should also refuse an unrecognised operation such as "delete" with "没有操作权限" instead of acting on it. Clients rely on consistent paging and on the server rejecting actions it does not support.

The existing test for gwycfList only checks the unpaged rows: the last id is gw08 and gw02 carries the resolved photo URL. Nothing pins down how page and pageSize behave, or that total stays the full count rather than the page length. I will compare a paged call against an unpaged one instead of hard-coding ids. For gwycfList with ysid=60301, page 2 of size 1 should give total equal to rows.Count and a single row whose gwycfid matches rows[1]. gwycfSearch gets the same check against its own unfiltered call. Joining total and id into one string keeps each comparison to a single assertion. Assert.Single also fails if the handler ignores pageSize and returns everything. That relies on both handlers using a stable ordering, which probably needs a look in the handlers so the second row is the same across calls.

For referrals, the sender-only test already covers type=zz from a different unit and from the sender. I will add a first call with type=delete on zz0701 from the default operator, expecting "没有操作权限". I put it before the termination so the record is still open and the refusal can only come from the unknown type. The handler's dispatch on type probably needs an explicit fallback that rejects anything else.